The tree view wrapper for the asset analysis is fragile when no data has been loaded. Expanding or collapsing throws because there is no tree yet. Printing builds a report over a missing data set. After printing, the user is always told that the preview was placed in the list manager, even when saving the print container failed and an error was already shown. The report and the tree instance it uses are never released either. Expand, collapse and print should do nothing when there is no data. The success message should only appear when the container was actually saved, and the report objects should be cleaned up afterwards.

Right now ExpandAll and CollapseAll call straight into _tree, so they throw if the tree has not been built yet. Print always creates a CustomTreeReport and a fresh MyTreeList over _dataSet, hands the report to PrintToListMan, and then shows "Die Vorschau wurde im Listenmanager abgestellt." no matter what happened. PrintToListMan returns void and handles its own failures. It catches exceptions while writing the container and shows "Fehler beim Erstellen des Druckcontainers" in the other failure path. So after an error the user gets the error box and then a contradictory success box.

I'll make ExpandAll and CollapseAll null-conditional on _tree. Print returns early when _dataSet is null, because there is nothing to print. I don't want to throw exceptions out of PrintToListMan, since its callers rely on it reporting errors itself. Instead I'll change it to return a bool that starts false and becomes true only right after printContainer.Save(fs) completes inside the try. Every catch or failure branch then falls through to return false. Print keeps the MyTreeList in a local so it can dispose it along with the report once PrintToListMan returns, and shows the success message only when saved is true. I'm disposing explicitly rather than with using blocks so the order stays clear: tree first, then report. I'll update the comment about the report's own tree instance to say both get disposed. It's worth a quick check that report.Dispose doesn't already dispose the tree it was given, though disposing twice should be harmless.

A test should cover these cases. ExpandAll and CollapseAll on a wrapper with no tree must not throw. Print with no data set must show no message. A failed save must not show the success box. On the tree side, the tests also add DBNull colour, merge and width values, so the data set handed to Print can contain such rows.